When drawing a shape on the thermal image, the check that stops a click from adding a point too close to the previous vertex misfires whenever the image is centred inside the display box with margins. Clicks near the last vertex should be recognised correctly, wherever the image sits in the control.

In the mouse handler, once at least one point exists (m_show_point_len > 0), the code compares the click with the last stored vertex in draw_shape.shape_points. It measures the horizontal and vertical distance and breaks out if either is under 5. The comment I'm adding records my understanding that the stored vertices are relative to the image, but e.X and e.Y are relative to pictureBox_display. So whenever the box is bigger than the shown image (imgShowWidth, imgShowHeight), the comparison is off by the centring margin, and the proximity test lands in the wrong place.

The fix is to subtract the same centring offset from the click before comparing: half of the box-minus-image size, using a right shift by 1. That probably matches how the point is converted when it is stored, though I still need to check that the stored point uses the same rounding. I'm not touching the existing "either axis under 5" condition. A test should pin down a click that sits just next to the last vertex in image space, with a non-zero margin, and confirm the break happens.